The scripted app runner cannot show or act on a list row's context menu. Tests have to reach into the activity's ListView and call the menu on the main looper themselves. Scripts should see the shown context menu on screen, pick an item with `menu ITEM`, and close it with back, like any other menu.

Today the alert test taps a row and then calls its own PickFromContextMenu helper. That helper looks up the list_view by resource id, takes its ShownContextMenu, and calls PerformIdentifierAction on it inside OnMain, a shared helper that posts to the main looper and waits until the app is idle. The screen text never mentions the menu, so a script can't tell it opened. `menu NAME` only goes to OnOptionsItemSelected, and back goes to OnBackPressed. I'd rather teach the runner about context menus than keep this per-test plumbing.

My plan is a ShownContextMenu(activity) lookup that returns the shown menu of the first AdapterView in the content that has one. The screen dump then prints `context menu "header": [item] ...`, using _idNames and falling back to the numeric id. `menu` tries the context menu first and falls back to the options menu if the item isn't there. Back closes the context menu instead of the activity. The test then asserts the dump after the tap and uses `menu enable` / `menu disable`. PickFromContextMenu and, probably, OnMain then have no users, so both go.